In the config loading loop of GameMain, the reflected generic Deserialize call stores its pieces in locals named info2 and obj2. These names tell a reader nothing. Rename them to say what they hold so the loading path is easier to follow, with no change in behaviour.

The loop looks up Serializer.Deserialize taking a Stream and makes a generic version for the config's type. It invokes that on the source stream and adds the result to ConfigManager's confListDict under the key s. The generic MethodInfo lives in info2 and the result in obj2, so a reader has to trace the calls to learn they are the deserializer and the deserialized config list. I'm renaming them to deserialize and confList. That matches the naming cleanup going through the audio, bone-map and local-data loaders at the same time.

This is a rename only, so nothing in the logic moves. The existing comment still holds: Add throws on a duplicate key, the catch below swallows it, and that table is dropped while loading carries on. I'm not touching that behaviour. Both locals are scoped inside the try block, so no other references need updating. A compile plus a normal config load is enough to confirm nothing changed.